The setup test for J19 claims that ticking "hide lay-by" hides the lay-by button on the payment form, but it only inspects a shared default form object rather than the payment form a cashier actually opens with F9. It should check the real payment screen.

Right now the test presses F8, confirms the cash figure of "45.00", and then reads layByBut.Visible and the button positions straight off forms.utilform. That is a default instance. It may not be the form that comes up when payment is taken, so the check could pass even when the cashier would still see lay-by. Whether the till creates a fresh utilform for each payment still needs a look. Either way, the honest check is to go through the same path a cashier uses.

So I scan an item by setting scanBox to "NAIL50" and clicking ScanOkBut, so there is something to pay for. I register Till.WhenDialog before pressing F9. Inside that handler I cast the dialog to utilform, record whether layByBut is visible, assert that it sits at exitPay's location, and click exitPay so the modal closes and the test can continue. I start layby as True and assert it is False only after Press returns. That way the test also fails if the dialog never opens. The test comment should mention F9 so it matches what is exercised.